The unit-type radio group ("像素单位" / "物理单位") has no value on either option, so choosing one never tells the form whether pixel or physical units are selected. Each option should carry a distinct value, pixel meaning false and physical meaning true, so the choice can be read, bound and restored.

Right now the `UnitType` radio group is built from two `RadioGroupItem`s, and both are given `null` as their value. With `null` on both, the group's `EditValue` cannot tell the two options apart. Any code that reads the selection or binds it to a setting probably can't work out which unit the user picked. It probably also can't preselect the right option when a stored value is loaded. The other designer file that sets up a `UnitType` group with the same two items has the same problem and needs the same fix.

I'm giving the pixel item the value `false` and the physical item `true`. That way the group maps straight onto a boolean "use physical units" flag, and I don't need index lookups or string matching on the captions. The order and captions stay as they are. Anything that consumes `EditValue` still needs a check that it expects a bool. A test should confirm that selecting each option yields `false` and `true` respectively, and that setting those values selects the matching item.